A paid retry (the hundred-bucks continue) keeps every shot from the first play as a bonus, which makes retrying too generous. Only the first play's two best shots should carry over as the bonus, listed on the scoreboard ahead of the second play's shots.

Today `ContinueGameBonusScore` in `GameData` sets `secondPlay`, resets `currentShotCount` and fires `OnScoreDataChange`. It leaves the player's entry, `scoreboardList[0]`, untouched, so all first-play scores in `scoreList` count toward the target. I plan to trim that entry to two shots before the second play starts.

I'll repeatedly find the lowest score with `Min` and remove it by index. I don't want to sort and truncate, because that would reorder the remaining shots. Removing by index lets me take the same entry out of `perfectList`, so the two lists stay aligned. With ties, `IndexOf` removes the first occurrence, which is fine because either copy has the same value. If there are two or fewer shots, the loop does nothing.

The stage test's expected totals drop accordingly. The test should also read the `UIScoreboard` texts and check that the kept bonus value appears where expected: for both the 0 and 2 offset cases, the texts at index 0 and index 5 should show the same value. Its name should now say "two best". It should still assert that the retry is offered only once and that bucks end at 0.